The core-properties writer calls the XML writer through short, meaningless wrappers such as ybv, ybu and ybw. Those names say nothing about what the calls do. A reader has to open the wrapper class to learn which elements are always written and which are skipped when empty. The calls should use the descriptive writer methods directly, so the intent is clear at the call site. The emitted XML must stay exactly the same.

CoreProperties writes the document metadata through three wrappers on the XML output class. ybv forwards to WriteElementIfPresent, ybu forwards to WriteElement, and ybw forwards to WriteDateElement. Each is a one-line pass-through with the same arguments. Title, subject, creator, keywords, description, lastModifiedBy and category go through ybv. Revision goes through ybu, and the creation date goes through ybw. The comment says creation is always written, while modified and lastPrinted go through CoreProperties.WriteOptionalDate. Since the wrappers only forward, calling the descriptive methods directly cannot change the output. I'll map each call to the method it already reached: ybv to WriteElementIfPresent, ybu to WriteElement, ybw to WriteDateElement. That keeps the present/absent behaviour for every field, including revision always being written.

Once no caller is left, I'll delete ybu, ybv and ybw, along with ybz, which only wrapped SanitizeText. Before removing them I need to search the project for other callers, because any remaining call would break the build. The target methods are probably internal or otherwise reachable from CoreProperties, but that still needs checking. I'll leave ybr, ybs and ybx as they are for now. Similar renames of opaque accessors elsewhere (hgq to Name, and others) follow the same idea. A test should compare the core-properties XML for a document with some fields empty and revision set against the current output, and confirm that empty optional fields are still omitted.